The selection-bracket setup in LoadContent builds each of the four corner brackets into a throwaway local (selectionBracketEntity1 through selectionBracketEntity4) and then copies it into the selectionBrackets array on a separate line. The extra locals add noise and make it easy to pair a bracket with the wrong slot. Tidy this block so each bracket is created straight into its slot. Behaviour must not change: same four brackets, same constructor arguments, same slot order (UpperLeft, UpperRight, LowerRight, LowerLeft).

Right now LoadContent constructs four SelectionBracketEntity objects, each held in a numbered local that is used only once, for the assignment into selectionBrackets at index 0 to 3. The constructor arguments are the same for all four except the BracketType: the shared texture, rectangle, Vector2.Zero position, origin, Color.White, four zeros, and SELECTION_BRACKET_WIDTH and SELECTION_BRACKET_HEIGHT. The comment above the block records the order UpperLeft, UpperRight, LowerRight, LowerLeft, and says Add, Update and RemoveSelectionBrackets all assume exactly four entries.

I'll assign each new SelectionBracketEntity directly to selectionBrackets[0] through [3], keeping the arguments and the order exactly as they are. That removes four lines and the chance of copying the wrong local into a slot. I considered a loop over an array of BracketType values, which the repeated arguments seem to invite. I'm not doing that here: direct indexed assignment keeps the index-to-corner mapping visible next to the comment, and it doesn't add a new ordering table that would also have to match what the other methods expect. The locals aren't referenced anywhere after their assignment, so nothing else in the method needs to change. The base.LoadContent() call after the block stays where it is.

Since this doesn't change behaviour, the useful test just confirms that after LoadContent the array holds four non-null brackets whose types, read in index order, are UpperLeft, UpperRight, LowerRight, LowerLeft, and that each uses the shared texture and the bracket width and height constants. I probably also want to run through selection once to confirm the brackets still draw around a selected entity.